When a monster carries both an element and the state built on it, such as ice with frozen or fire with burning, a follow-up hit should trigger its amplifying reaction once, not once per matching entry. The damage calculator tests do not yet pin this down, so a regression could go unnoticed.

The existing test already checks that 伤害计算器.Instance.HurtAkuma returns 150 for 100 fire damage on a wet slime, then checks that "蒸发" shows up in the health-bar output. What is missing is a case where ElementOnBody holds two related entries. Frozen sits alongside ice, and burning sits alongside fire. If the reaction lookup walks every entry on the body, the multiplier could stack, or it could be applied by the wrong rule. I am not changing the calculator here. I only want the expected result fixed in the tests, and I will check the calculator separately if a new assertion fails.

I spawn fresh 丘丘人 at level 7 for each case so leftover state from the earlier assertions cannot leak in. I add ice and frozen to one and hit it with fire. I add fire and burning to the other and hit it with water. Both should come out at exactly 200, a single 2x reaction, which rules out both a doubled multiplier and a missed reaction. I leave the 蒸发 display check after them as it is.